Once a player logs in, the lobby lists the open games, the levels and the cars they may drive. It never says who they are or where they stand: their level, XP toward the next level, and rank, as the backend reports them. Players should see their own standing in the lobby, so they can tell why some cars are or aren't open to them.

MainMenu's OnGUI draws a centred area. It opens with the "Games:" label, then the rooms from PhotonNetwork.GetRoomList(), then the levels and the cars that the player's level and rank allow. phpLogin already holds curLevel, xp, xpNeeded and curRank from the backend, so the data is there but never shown. The simplest fix is one label at the top of that vertical layout. It shows PhotonNetwork.playerName, then "Level", XP as xp/xpNeeded, and "Rank", read straight from phpLogin. A separate panel or window seems unnecessary. I'll update the class summary to mention it.

The label depends on PhotonNetwork.playerName and phpLogin's static fields. Tests that reuse statics between runs could show stale names, so test setup probably should reset playerName and the login fields. A backend test should log in a known account, such as one given a fixed XP, and check that the lobby screen shows its name, level, XP and rank as the backend computed them. A guest probably shows whatever defaults phpLogin keeps; that needs a look.